The gameplay handler uses opaque local names. `tran` holds the randomly picked arena stage in Awake, and `g` and `a` hold the boost and missile power-ups spawned in Update. Anyone reading the stage-selection branches or the power-up timer has to trace each variable back to find out what it means. I want these locals renamed so their purpose is obvious at a glance, with behaviour left exactly as it is. This is part of a wider naming cleanup across the gameplay scripts, meant to make the code easier to maintain and review.

In Awake, `tran` gets `Random.Range(0,5)`. When the mode is regular (`CurrentMode` 0) and the game type is arena, the value picks the stage. At 0, 1 or 2 the code sets `spawnPoint` to one of `SpawnPointStage1/2/3` and points the arena handler's `wp` and `AICars` at the matching stage data. The existing comment says that 3 and 4 fall back to stage 1, so stage 1 is weighted three times. In Update, when `genTimer` runs out, the code instantiates `BoostPrefab` into `g` and `MissilePowerPrefab` into `a`, places each at an independently chosen `BoostPos` entry, and resets the timer to 2.5. None of these names tells the reader what it holds, and that is the whole problem.

I am going to rename `tran` to `stageIndex`, `g` to `boost` and `a` to `missilePower`. These are purely local renames. No field, serialized member or public API changes, so nothing in the scene or prefab setup depends on the old names. I am deliberately not reworking the stage selection into an array lookup or a switch, and I am not fixing the uneven weighting or the chance that boost and missile land on the same point. The comments already document that behaviour, and a rename should not quietly change gameplay odds. Keeping the `Random.Range(0,5)` call, the comparisons and the 2.5 timer unchanged keeps the change reviewable as behaviour-neutral.

The same cleanup also covers other scripts: `timerD`, `objck`, and `ck`/`RUCk` get descriptive names there. Only the identifiers change in those files too. Within this file, every reference to the three locals has to be updated: all three stage comparisons, plus both position assignments. A test would only need to confirm that the project compiles and that stage selection and power-up spawning behave as before.